When a text-entry row in a list is recycled, the Android renderer shows the soft keyboard and then hands back the reused view as it was. The row's icon, placeholder hint and background stay from whatever cell last used it, so recycled rows can display the wrong content. Every row, fresh or reused, should be bound to its own cell's data.

Right now, when the incoming view is a RelativeLayout, the renderer finds the EditText, asks the InputMethodManager to show and toggle the soft input, and returns early. Only the fresh-inflation path reaches the code below it, which sets the icon, the hint from x.PlaceHolder and the background, and attaches the KeyPress listener. A recycled row therefore keeps stale state. The smallest fix is to drop that early return so the reused view falls through to the same binding code a new view gets. That is better than copying the binding into the reuse branch, because a copy would drift. I'll update the class summary to say reused rows are now bound like fresh ones.

Falling through means KeyPress gets another handler each time a row is rebound. The existing lambda is empty, and on Android a KeyPress subscription marks keys handled unless told otherwise, which can swallow typing. So the handler sets e.Handled = false. The duplicate subscriptions are still worth a later look. A test should scroll a list with recycled entry rows, check that each row shows its own hint and icon, and check that typing still reaches the field.